The serializer context can still be built without passing options, which sidesteps the shared defaults every other instance gets. The comment on the JsonSerializable list also claims the options are set in one place, though a second partial file mirrors them. Remove the optionless path and make the comment accurate.

The context has a static `Default` built from a copy of `s_defaultOptions`. `GeneratedSerializerOptions` returns `s_defaultOptions`. There is also a constructor that takes options. Alongside these sits a parameterless constructor that calls `base(null)`. An instance made that way does not get `s_defaultOptions` handed to it explicitly. What it ends up with depends on how the base class fills in null options, and that is probably not obvious to callers. I am removing that constructor so every instance goes through `Default` or through options the caller supplies. Any remaining `new KSeFContext()` call sites will stop compiling, so I need to find them and switch them to `Default`.

The comment on the attribute list says the options are set once, in KSeFContext.12.cs. That is misleading, because KSeFContext.Main.cs mirrors those options. I am rewording it so it names both files and says .Main follows .12. That way whoever edits one remembers the other. A test should check that the options of `Default` match the expected defaults under both builds.